Two names in the app's startup code mislead readers. The process-count helper takes a parameter written in PascalCase, which breaks the usual C# convention for parameters. The flag that decides whether to show the update-check window is called as if it meant "first run". In fact it is also set when a check falls due later. Rename both so the code reads correctly. Behaviour must not change.

GetProcessCount takes a parameter called ProcessName and passes it to Process.GetProcessesByName. That casing looks like a type or property, not a local parameter, so I'm lowercasing it to processName. In the update-check routine, the boolean isFirst becomes true in two cases: when ConfigureUtils.GetLastCheckTime finds no stored time, and in the else branch when the stored time shows a check is due. In both cases it also calls SetLastCheckTime(dtNow). When the flag is true, an UpdateCheckWindow opens, owned by the main window. The flag really means "a check should run now", so I'm renaming it to isCheckDue, which covers both cases.

The flag rename is local, so nothing outside its method depends on that name. The one thing to confirm is that the parameter isn't passed by name at any call site; a quick search of the project should settle that. No logic changes, so there is no new behaviour to test. The existing startup and update-check paths only need to build and run the same as before.